The graphics settings section clutters its calls with explicit int casts when it passes its section id to the base constructor and sets the next section to the main menu. Drop the casts so it reads like the other menu sections, with navigation behaving exactly as before.

GraphicsSettingsSection currently passes (int)ExtendedGameState.Graphics to its base constructor, and it sets BaseGame.Instance.NextGameSectionId to (int)MenuSectionIds.Main in two places: the else branch after applying settings and OnGraphicsMessage. Sibling sections are being cleaned up in the same way. There, Engine.Game is used directly without a cast to BaseGame, and NextGameSectionId is given MenuSectionIds.Extras, Loading or Shop with no int cast. So the casts here are probably redundant noise. I remove them and leave the rest of the logic as it is.

This only works if the cast-free forms compile. I need to check that the base constructor and the NextGameSectionId setter accept these values without a cast. That probably means MenuSectionIds and ExtendedGameState are int constants, or there are matching overloads or conversions. If they are real enums, the build breaks. The sections that still cast StageSectionId stay as they are. A test should check that leaving the graphics screen still resolves to the same main-menu section id.